The job service in the render service still uses the old shared model vocabulary: error codes such as DBOperationFailedBecauseNotFound and ModelInvalidOperation, lower-case search operators, and job states such as Queued, Wait, Processing, Rendering, Merging and Transferring. The shared models now use a smaller set of names, and the sleep and model services are moving to them as well. Until the job service follows, it will not build against the current models. Move it to the new error codes, operators, states and repository calls, so that callers see NotFound and NotAllowed the same way they do from the other services.

Today the job service throws EHubException with DBOperationFailedBecauseNotFound when a cancel, delete, notify, patch or put finds no document or job. It throws ModelInvalidOperation when a transition is refused or a patch is invalid, and also from the channel helper for any channel other than User or System. It builds its search trees with lower-case operators (and, or, eq, ne, missing, include, not). It compares and sets states from the old enum. It also carries using directives for logging, extensions and EH.Common.CBL that it no longer needs. The shared models have been narrowed: errors become NotFound and NotAllowed, operators are PascalCase, and the state set is smaller. The sleep and model services are being moved over in the same pass, so this file has to follow them.

The mapping is mostly mechanical. A missing record becomes NotFound, and any refused operation becomes NotAllowed. Operator.and, or, eq, ne and not become And, Or, Eq, Ne and Not, include becomes In, and missing becomes Exists. On states, Processing becomes Loading and Rendering becomes InProgress. Queued and Wait both become Waiting, and Merging and Transferring both become Finishing. The sleep repository's QueryItems now takes four arguments, and I pass nulls, matching how the sleep service calls QueryItemsAsync(null, null, null, null). The notify path tells the engine holder UpdateOperation.Update rather than Add. That probably fits better, since the job already belongs to the engine named in processBy. I am changing names only and not reshaping the queries. A cleaner tree would be tempting, but this pass should stay a rename so that behaviour can be compared against the old code.

The merges need care, because names that used to differ now collide. The active-job condition ends up with Finishing twice, which is harmless but redundant. In MakeRequestCondition the branch "Waiting and processBy equals engine" sits under an Or next to a bare "Waiting". That means any Waiting job now matches, whatever its processBy. Likewise, the requestJobs filter on State.Waiting now picks up every job the search returns. The old "Queued first, Wait fills the rest" split therefore no longer exists, and the comments above that code still describe it. Before I finish, I need to decide whether the new model keeps a separate field that tells a job reserved for an engine apart from an open one.

The Exists change needs a look as well. The old missing operator was used to match jobs whose remote field is absent, so that null counts as false. If Exists means the field is present, that branch no longer catches absent values. I need to check what the search layer does with Exists before trusting the remote filter in both condition builders.

Several other files change alongside this one. Whoever maps EHubException to HTTP responses, and the engine holder's handling of UpdateOperation, should be checked to confirm that NotFound, NotAllowed and Update are handled. Comments in this file still mention Queued, Wait, Processing and ModelInvalidOperation, and they should be brought in line later.

Tests should pin down these cases. Cancelling, deleting, patching, putting or notifying an unknown id throws NotFound. A refused cancel or state transition throws NotAllowed. An unsupported channel throws NotAllowed. Requesting a job moves a Waiting job to Loading with processBy set to the requesting engine, and when any sleep entry exists off the hub server, nothing is handed out. A further test should build the request condition and assert its operators, the Waiting values, and how the remote filter treats a job with no remote field.